Many places repeat the same boilerplate for a one-value SQL lookup: build a command on the shared connection, add parameters, run it, and close it in a Finally block. The goal is to make each lookup a single readable call while keeping the query text, parameters and results unchanged.

Here in UI, before calling the online web service, the code looks up the first Kod_Zbozi in SKLAD_Produkty for the given ID_Parent and ID_Dodavatel. It creates a SqlCommand on Database.Connection, adds @S and @D with AddWithValue, trims ExecuteScalar concatenated with "" so Nothing or DBNull becomes an empty string, and calls Database.Close(cm) in Finally. If Kod is empty, the method exits. The same pattern is duplicated in Produkt, Skupina, WSExchange and Polozka_Produkt, so each trivial lookup costs seven to ten lines.

I am replacing it with a call to Database.Scalar that takes the SQL followed by name/value pairs. I keep the existing & "" and Trim so that a null result still leads to Exit Sub. Closing the command moves into the helper, so I need to check that Database.Scalar closes the command even when the query throws, as the Finally block does now. A test should pin down that no matching row gives an empty Kod and an early exit, and that a code padded with spaces comes back trimmed.